GetTicks on the axis interop interfaces cannot return more than one tick value to managed code. Callers ask for celt ticks, but only the first one comes back, so tick arrays from the native component are lost. Callers need every tick the component writes, up to celt.

Right now GetTicks declares pArray as a single out double. The marshaller therefore treats it as a pointer to one value. The native side writes up to celt doubles into that buffer, but managed code only ever sees element zero. The doc comment even admits this. pFetched reports how many ticks were produced, which may be fewer than celt, yet the caller cannot read them. The fix is to declare pArray as a double[] with Out and MarshalAs LPArray, and to set SizeParamIndex to 1 so celt sizes it. The caller allocates the array and the native side fills it. I am keeping the method shape rather than switching to a SAFEARRAY or a return value. That way the vtable layout and the native contract stay the same.

The same declaration appears on the Y axis, the X axis, the derived interface with "new GetTicks" and the wrapper interfaces. All of them need the identical change, and their comments need updating, otherwise the declarations disagree. Callers must pass an array of at least celt elements. They should read only pFetched entries, since the rest are unspecified. A test should request several ticks and check that pFetched values arrive intact, beyond index zero.